Choosing a button layout (default, mirrored or custom) in the in-game settings window has no lasting effect. Closing the window simply discards it: the choice is not stored locally and never reaches the server, so after a login with fresh local data, a battle shows the default layout. The layout picked in settings should persist and be applied in battle after a new login.

Today WinSet only does three things: it opens the graphics window and the layout editor (SetUp) as children of its own transform, and its close button just destroys the object. Nothing reads or writes the layout choice. The battle controls are probably positioned from prefs like ConPosX/ConPosY/SkillPosX/SkillPosY, which WinLogin.SettingChange fills from the login reply. That makes the server the real store. I'll give the window its own layout toggles and music toggle. On close, it will write TogInt and the four position prefs the same way WinLogin.SettingChange does. The custom offsets come from customX and friends, with defaults of -394/-151 and 394/-151 for players who never saved one. It then sends MSG_SAVESETTING_REQUEST with btntype as the toggle index plus one. I will also open the sub-windows with no parent, so they are not tied to the settings window's hierarchy.

That parenting change affects the existing drag test. The settings window now stays open underneath the layout editor, so the test should click bg/layout and wait for setup directly rather than go through OpenFromSet. The new test has to pin down the whole round trip. It drags leftdown by 100,50, saves, selects custom, and closes the settings window, checking that set/bg is gone. It then logs in again with a new persistent data folder, so local prefs cannot leak the choice through. After starting a local battle, it asserts the direction control sits at (-294, -101, 0).